In the area assignment dialog, DRC relays that are already assigned to an area still show up in the available list. They should appear only on the assigned side. Separately, an area that has no schedule cannot be given one: selecting a single schedule to assign is rejected with the "max area schedules exceeded" message. An area should accept exactly one schedule.

The assigned and available trees are deduplicated by a string key. For DRC relays, the assigned side builds it from RelayPanelDescription plus RelayPanelId, and the available side builds it from DRCSmartPackDescription plus DRCSmartPackId. Both then append Description and Id. Because the two keys are built from different fields, the ContainsKey check in the available loop probably never matches, and assigned relays are listed again as available. I'll make both sides use one recipe: RelayPanelDescription, DRCSmartPackId, Description, Id. I want a pair that identifies the relay's pack and that I can rely on being filled in on both paths. Aligning either side to the other's current form would also fix the mismatch. What matters is that the two keys are identical. One risk is that assignedItems.Add throws on a duplicate key, so this recipe must stay unique per relay. I should check that.

The schedule check rejects whenever Schedules.Count + allNodesSelected.Count >= 1. Selecting one schedule for an empty area already reaches 1, so the case the comment promises to allow is blocked. Changing the test to > 1 allows exactly one schedule in total, and I'll correct the comment to match. Tests should cover: an empty area with one schedule selected is accepted; an area that already has one schedule, or a selection of two, is rejected; and an assigned relay does not appear in the available tree.